The certificate-error path in the KE.API.Auth.Token code refers to UserHelpingControls.HelpTopics by its short name. With the surrounding namespace and using cleanup under way, that short name probably no longer resolves, so the build breaks. The error message should still point users to the same help topic for an invalid certificate.

When the token status is bad, this code builds an AuthenticationException message. It holds the joined token messages, a line "Инструкция по исправлению: " followed by UserHelpingControls.HelpTopics.WWW_CertificateInvalid, and the status. The short name depends on a using directive or on the enclosing KE.API namespace to resolve. Many files in the change are trimming using lists, so the short name probably becomes unresolvable or ambiguous here. Whether this file's using list changes still needs a look.

I could add a using for TelnoVik.LIT.KELite.Tools.GUIControls. But a namespace import could bring in other names and cause new collisions in a file that only needs this one reference. Writing the fully qualified name affects this single line only. The message text and its order stay the same. A test should trigger the invalid-token path and check that the exception message still contains the WWW_CertificateInvalid topic and the status line.